The test harness that builds the main menu in code has no working story panel. StoryPanel now needs a slug prefab for each mission, a slug scroll view with its scroll rect and page buttons, and an OK button. The harness does not supply these, so a signed-in test cannot open the story panel, see the current mission selected, and begin it. We want the harness to build a story panel the game can actually drive. Then a test can start the player's current story mission from the menu, play it on the board and check the completed result.

Today the harness builds each main-menu panel through the Panel helper. It adds the panel component on a node under the menu and fills its UI fields with child objects (Fill at depth 2). Then it deactivates the panel. That is enough for the Brawl, Casual1v1 and Ranked panels. StoryPanel is different. Its initSlugs calls AddSlug(StorySlugPrefab) for each parent, visible, non-dev mission. A null prefab would leave the slug list empty, so the OK button would never become interactable. StorySlugScrollView also needs a ScrollRect with a viewport and content, and its page toggles need real Buttons. Fill alone creates the fields, but it cannot wire those inner references.

The prefab has to exist before Fill runs, or Fill would presumably just create a bare StorySlug child. So I give Panel an optional callback that sets the panel's prefabs before filling, and the other panels keep their current call. I build the slug under an inactive "Prefabs" holder, the way the puzzle slug prefab is built, so it stays asleep as a template. Its Border, BorderGlow and BorderGlowInner each get their own Image, and Fill at depth 1 covers the rest (its art, check mark, animator). Once the panel is filled, a separate ScrollView helper gives the scroll rect a Viewport and a Content nested inside it, and adds Buttons to the up and down lerp toggles. I take the base scroll view type so other slug views can reuse the helper later.

The MetaTests test will pin this down. It opens the story panel through MenuClick for a new guest and waits for the OK button to become interactable. It asserts that the current slug is Story001, clicks OK, and reaches the combat scene in the Play phase. I still need to check that Fill really creates the OKButton proxy and the scroll view's ScrollRect before ScrollView dereferences them.